The report filter form misbehaves for three kinds of field. A single-date ("datetime") field is never ticked when a date is typed, because the form waits for a second date that only a "between" range needs. When the user moves from one yes/no field to another, the radio buttons still show the previous field's choice, and the stored yes/no value can come out wrong. The check for whether any date filter was used never reports true. Date, range and yes/no filters should each produce the value the user actually entered.

Today mskData_TextChanged ticks the selected item only when both mskData and mskData2 hold something after the mask is stripped. The comment says this on purpose: both boxes are checked whichever raised the event. That is right for a "between" field but wrong for a plain "datetime" one. Such a field only uses the first box, so it never gets ticked and never reaches the result collection. I make the second-box requirement depend on the selected row's DataType in dtTags: only "between" needs both boxes, and anything else needs just the first. I keep the shared handler rather than splitting it, because the "both boxes whichever raised it" logic is still what the range case needs.

The yes/no handling has two linked faults. When a boolean field is shown, the radio buttons are set from DataValue only if a value is stored. If none is stored, rdSim and rdNao keep whatever the previous field left, which looks like a choice the user never made. I clear both in that branch. Clearing raises CheckedChanged, though. rdSim_CheckedChanged, shared by both buttons, currently stores a value based only on which button raised the event, whatever its Checked state. So clearing would write a value, and so would the sibling that gets unchecked when the other button is picked. That probably explains the wrong stored values. The handler should return early unless the sender is now checked. Then only a real selection stores "True" or "False".

UsouAlgumaData loops over dtFiltro and tests the "ValueMember" column for a "|" or a parseable date. ValueMember holds field names such as dt_periodo, so the test can never match. It has to read "DataValue", where the entered dates, and the "a|b" range form, are kept.

Edge cases to keep in mind. The DataType comparison lowercases the value, so it should still work if the XML spells "between" with a different case. A boolean field that is visited but left with neither button checked must not end up in the results. The explicit false for "Não" must be stored as "False" and not be dropped.

The existing test's XML grows to six fields: a datetime, plus two booleans after the int, string and between ones. It should pin down several things. Typing a single date ticks its item. Checking rdSim ticks the first boolean. Moving to the second boolean shows neither button checked and leaves it unticked. Checking rdNao there ends up as "False". The result collection then has five entries: ano, the range, "15/03/2024", "True" and "False". UsouAlgumaData is true, and the untouched nm_usuario is still absent. I assume the results follow list order rather than entry order. The test's index expectations depend on that, so I still need to check how ResultCollection is built.